The kick-off bonus manager tracks, in a field and property named like a "target", how many overtaken friends still have a ball that has not been kicked or passed. The name reads as if it holds a single friend or goal, not a count, and it sits right beside the real target fields such as the target player info. That makes the ball and coin logic hard to follow. Please rename it so it clearly reads as a count, with no change in behaviour.

At present `m_overtakenTarget` and its private property `overtakenTarget` hold an integer. The setter clamps it at zero with `Mathf.Max(0, value)`. The count goes up when a friend is overtaken while `m_playerConnected` is true. It goes down in the kick handler, and in the other handler that hides `m_ball`, which the doc comment calls passed. `OnCoinPlace` reads it and bails out when it is zero. The doc comment already calls it the number of overtaken friends, but the name says "target". In this class that clashes with `m_playerTargetInfo`, `targetInfo` and `m_targetPictures`, which really are about a target friend. Someone reading `overtakenTarget == 0` could easily take it for a null-like check on a friend.

I am renaming both the field and the property to `m_overtakenCount` and `overtakenCount`. The property is private, so no outside caller should need updating, though a quick search of the project is worth doing to be sure. I am keeping the clamping property instead of writing the field directly. The decrements in both ball handlers depend on the floor at zero, and a kick and a pass could both fire. The logic stays exactly as it is: the same increment condition, the same early return in `OnCoinPlace`, and the same clamp. The field is not marked serialized, so there should be no saved Unity data to migrate, though that is probably worth confirming.

Nothing new needs testing beyond the existing behaviour. A check could pin down that the count starts at zero, increments only when connected, never goes below zero after repeated kicks or passes, and that `OnCoinPlace` returns false when it is zero.